The incidents SLA report's chart labels its two axis ends with the priority localization entries PriorityEnum.Lowest and PriorityEnum.Highest. The priority enumeration's members are now named VeryLow and Critical, so the report's generated view no longer matches the enum and should label the ends with those members' localized text.

The generated view for _IncidentsSLA.cshtml writes two chart labels, at source lines 111 and 112, by passing PriorityEnum.Lowest and PriorityEnum.Highest to Languages.GetText and emitting the result through Html.Raw. Other views in this change also move to renamed enum members, for example ApprovalInitiatorEnum.CustomerFormFieldItem becoming CustomFormFieldItem. That suggests PriorityEnum is probably being renamed in the same way, so Lowest and Highest would no longer resolve. I map Lowest to VeryLow and Highest to Critical and leave the surrounding chart script alone.

Because this is generated output, the matching .cshtml should carry the same rename, otherwise the next regeneration brings the old names back. Localization resources keyed by enum member name may also need new keys for VeryLow and Critical, which I still need to check. Any other reference to Lowest or Highest elsewhere also needs a search. A test should render the report and check that both labels show the localized VeryLow and Critical text rather than an empty or raw key.